The friend card's action for joining a friend's room is labelled "Join his room", which assumes the friend is male. We want a gender-neutral label, "Follow into the room", in the game UI. The lobby test that clicks this action must use the new wording so it keeps finding the button.

In the lobby test, "leader" creates a game room called Polka and "follower" enters the world map. The test then opens the card for "leader" from the left menu's FriendBtn and calls FriendTests.ClickAction with the text "Join his room". It expects to land in Polka, and it expects the other client to hear a COSJoinRoomNoti whose joinMeans is enmJoinMeans_Track. ClickAction probably finds the button by its visible label. Once the label changes, the old text will not match, and the test will fail before it reaches any of the join logic.

The fix is to swap the string in the test for "Follow into the room". Everything else in the test stays as it is: the room assertion and the Track join means still pin down that following a friend goes through the tracking path. The label itself is probably set in a UI resource or prefab rather than in code, so I still need to check where that text lives. I should also search the other tests for any leftover "Join his room".